When a user ticks the order proof list option on the shipment send (SHI) screen and closes it, that saved tick is restored every time FrmV7ShipTrans opens. This happens even in the pick-list shipment send mode, where the option should not appear and no proof list should print. The saved choice should still come back on the SHI screen, but it should not tick a box the current screen does not show.

FrmV7ShipTrans restores each checkbox from the saved GnXml value under c_CHECKED. A missing or empty value leaves the box alone. "TRUE", in any case, ticks it, and nothing there ever unticks it. Visibility is not checked. chkRpt1 is shared between the plain shipment send and the pick-list send, so a tick saved in SHI carries into the pick-list mode. The box is probably hidden there, yet still checked, which could trigger the proof list print. My fix is to tick only when CheckB.Visible is true. I'm not clearing the box, and I'm not branching on ship type at the restore point. Keying on visibility fits any screen definition that hides a box, and it keeps the rule that restoring never unticks anything. This relies on visibility already being set before the restore loop runs, and I still need to confirm that order.

In PickShipmentSendBuildsTheShsFile I'll first open the form in its default SHI mode, tick chkRpt1, close it, reopen it, and assert the tick persisted. Then I'll switch the user setting to pick-list send (USER_SHIPTYPE 0, CHAIN_SEND_TYPE_SHIPMENT 1). In that mode I'll assert chkRpt1 is neither visible nor checked before sending, and that the send still completes.